When the player picks up ammunition while holding a gun with an empty magazine, nothing happens. The gun stays empty until the player acts. Picking up ammo while the active gun's magazine is empty should start a reload on its own, with the reload sound.

Right now `AddAmount` adds the pickup to `ammunition` and clamps it so that reserve plus `bulletNumber` never exceeds `ammunitionMax`. It then reports the total to `changeGun`. It never looks at whether the gun can fire again. So an active gun that ran dry with no reserve just sits there after a pickup, because the reload probably only starts from the firing or empty-check path. I'll add a check after the clamp: if the gun is `activate`, `bulletNumber` is 0 and `reloadCount` isn't already set, set `reloadCount` and play `audio`. That matches what the existing reload trigger seems to do.

Guarding on `!reloadCount` keeps a second pickup during a reload from restarting the sound. Guarding on `activate` keeps holstered guns from reloading. Other code that consumes `reloadCount` still needs a look, to confirm it really does the transfer from reserve when reserve is now nonzero. Tests should cover three cases. An active empty gun with no reserve begins a reload after a pickup. A loaded gun, or an inactive one, does not. Repeated pickups don't double-trigger.